The shared session state holding the active company, language and user now sits under the Europos namespace. Code in Robno still reads it from Albeno.Init. These references must follow the rename so the projects build and stored procedures keep getting the current company and language.

Right now this print-preparation code fills the stored procedure's @Sifra_Preduzeca and @Jezik_Id parameters from Albeno.Init.AktivnoPreduzece.Sifra and Albeno.Init.AktivanJezik.ID, next to @Fk_DOkument. The session objects are now referenced as Europos.Init across the solution. That covers the HubieDialogs helpers and the new rights class that reads Europos.Init.AktivanKorisnik.ID. So this file has to switch too, or it will probably stop compiling. I could add a using alias or a shim that forwards Albeno.Init to the new place. But every other caller is being moved to the fully qualified Europos name, so a plain rename keeps things consistent and avoids keeping two names alive.

Nothing else changes here. The SqlDbType.Int types, the parameter names, the CommandTimeout and the rule that a failure leaves vrstaDokumenta at 0 all stay as they are. The other Albeno references in the project still need a search to catch them. A test should check that the procedure still gets the active company code and language ID after the switch.